The private method that loads the "advertising disabled" state is misspelled as LoadDisabledAdvetise. This makes the code harder to search and read. It should be spelled correctly everywhere it is used. Ad behaviour must stay exactly the same, since this is only a cleanup.

The method LoadDisabledAdvetise resets _advDisabled to false, because a missing key means ads stay enabled. It then reads the saved state. Two places call it. Initialize calls it once at startup. ShowBanner calls it on every request, so a purchase saved since start still hides the banner. The only problem is the typo in the name. Anyone searching for "Advertise" misses it, and it sits oddly next to the correctly spelled code around it. Other spelling slips are being fixed alongside, such as fator in the arrow positioning and _currestStartGame in InterstitialController.

The method is private, so renaming it in place is enough. I don't need a forwarding alias or any change to the public surface. Both call sites, ShowBanner and Initialize, have to switch to the new name. The compiler will catch any I miss. I should still grep the project for the old spelling in case it turns up in reflection, strings or comments. No logic changes, so existing tests should pass unchanged. No new test is needed beyond confirming that a build succeeds.